The pass-lead logic in FollowPath is hard to read. In the branch that picks a point ahead on a player's path to pass to, the names say the wrong thing. `dive` is really an index into the path. `ltime` holds a distance, not a time, and that distance is then checked against `MaxPassDistance()`. There is also a `target` alias that adds nothing, and an unused cast of the current action to `PlayerPath`. I want clear names and those leftovers gone, with pass decisions exactly as they are today, so future tuning of this logic is less error-prone.

In the lead-pass branch, the code picks a path position `path.i + (path.count - path.i) / hh`, evaluates it into `potentialTarget`, and computes `timeLeft` from the remaining path length and the player's speed. It then takes the ball-to-target distance, divides it by the passer's `MaxPassForce()` to get `stime`, and compares `stime` against `timeLeft`. Two names mislead. The index is called `dive`, and the distance is called `ltime` even though it is compared with `MaxPassDistance()`. Anyone tuning this could easily mix up time and distance units, and that is the real risk.

I will rename `dive` to `targetIndex` and `ltime` to `passDistance`. I will also drop `target`, which is only a copy of `potentialTarget`, and pass `potentialTarget` straight into the `Kick` constructor and into `pass.endPosition`. Further down, `pathMove` is cast from `GetCurrentAction()` and never read, so it goes. That removal is behaviour-neutral: the enclosing check has already confirmed the action is a `PlayerPath`, so the cast could not have failed.

I am deliberately not reshaping the condition that mixes `!IsHuman() && stime > timeLeft` with the human trigger check, even though its precedence is worth a later look. Changing it would alter behaviour, and this work is meant to be a pure rename. The same goes for `stime`: it keeps its name here. Related naming fixes in other classes belong to the same cleanup, but each one should preserve semantics the same way. For verification there is little to unit-test. A before/after check should confirm that the chosen index, the pass end position, the safety check and the distance cutoff produce identical `RequestPass` decisions for both AI and human teams.